The language services cannot tell whether a property is auto-implemented. C# and Visual Basic both need a per-language answer to this. Features that treat auto properties differently from properties with hand-written accessors can then decide correctly. This matters for attribute placement and any other property-specific behaviour.

The C# adapter already answers syntax questions such as whether a node is an interface declaration, and ToSymbol maps nodes to symbols. However, nothing yet reports whether an IPropertySymbol is backed by auto accessors. The base language adapter probably needs an abstract or virtual HasAutoAccessor, and each language adapter overrides it. The symbol alone does not expose this cleanly, so I go through DeclaringSyntaxReferences and inspect the syntax. That also handles partial declarations, because any matching declaration counts. For C#, a PropertyDeclarationSyntax qualifies when it has an AccessorList and every accessor has neither a Body nor an ExpressionBody. An expression-bodied property has no AccessorList, so it is correctly excluded.

The Visual Basic adapter gets the same override. There, a PropertyStatementSyntax whose parent is not a PropertyBlockSyntax counts. I need System.Linq in both files. I still have to check how callers use the result. Tests should cover a plain auto property, a get-only auto property, a property with bodies, an expression-bodied accessor, an expression-bodied property, and VB auto versus block properties.